The MPEG-4 descriptor writer produces malformed esds data in two cases. A descriptor with an empty payload gets no size byte at all. A profile-level-indication-index descriptor is written with tag 5, the DecoderSpecificInfo tag, instead of 0x14. Parsers then misread the stream.

The size encoder in BaseDescriptor splits the payload length into 7-bit groups and sets the continuation bit 0x80 on every group but the last. When the length is 0, the loop apparently collects no groups, so listSizeData stays empty and the tag is followed directly by whatever comes next. I'll add a single 0 size byte when the list is empty. That is simpler than reshaping the loop into a do-while, and it leaves the non-zero encodings, such as 200 giving 0x48, 0x81, untouched. Separately, ProfileLevelIndicationIndexDescriptor passes 5 to the base constructor. That collides with DecoderSpecificInfo, which the mp4a test already expects as "05021210". Its tag should be 0x14.

The test should add one such descriptor with index 7 to decConfigDescr. The esds should then end with "05021210", then "140107", then "060102". That pins both the tag and the one-byte size. A zero-length descriptor case is also worth covering, if one can be built easily.